The export code serializes fixed-layout structures by passing hard-coded byte counts (12, 10, 68, 4376, 3290) to the byte conversion helper. If a structure's layout changes, these literals silently go stale and produce truncated or padded output. Each structure's size should come from the structure itself.

In the game image exporter, each subframe header is written with Functions.GetBytes(Subframe, 12). The final image header is written with GetBytes(Final, 10). The sizes of Scorpion_ImageData_Subframe_Neo and Scorpion_ImageData_Neo are therefore duplicated as magic numbers. The block exporters repeat the same pattern with 68, and the project header code does it with 4376 for Amiga and 3290 for Mega Drive. Nothing ties these numbers to the struct definitions, so one edited field would break the binary layout with no error.

I'd give each struct a SizeOf constant and pass that constant at every call site. Computing the size at runtime with Marshal.SizeOf is the other option, but it can disagree with the hand-packed layout the target expects, so I won't rely on it. Each constant must match its old literal exactly, so the output doesn't change. A test should serialize each structure and assert that the byte count equals its SizeOf and the former value.